On a 64-bit target, the registry matrix also reads a "Wow6432Node" view for every key, including keys outside the Software branch, such as SYSTEM\Setup. That node only exists under Software. Reading a value like SystemSetupInProgress from SYSTEM\Setup on a 64-bit host should return the value once, with no bogus second read. Software keys should still include their 32-bit entries.

In MatrixRegistryProcessor, when osArch is x64BitOS, the code sets cmdReg.is64Bit. Inside that same branch it unconditionally builds a second subkey by inserting "Wow6432Node\" at the length of "Software\". This is done whatever the subkey is, and the result is passed to ListSubKeys. For a key like "SYSTEM\Setup" the insert happens at that fixed offset anyway. That produces a mangled path, and probably an extra missing-key result or a stray entry in the output. The underlying mistake is assuming every key has a 32-bit mirror, when only the Software branch does.

I will keep the is64Bit flag tied to the architecture alone. The 32-bit listing gets its own guard: the OS must be 64-bit and the subkey must start with "Software\", compared case-insensitively, since callers write both "Software" and "SOFTWARE". This is better than checking whether the Wow path exists afterwards, because the insert position assumes that prefix in the first place. I also need to update the class summary so it says the 32-bit view applies only to Software keys.

The test stays in the existing Software case, and the expected output there does not change, including the null entries. I add a "SYSTEM\Setup" key with a REG_DWORD to the fake registry, read it through GetDWORDValue as a STRING, and expect exactly "Setup=0".